The startup, shutdown, lock and matrix helpers in `Module1` are hard to follow because they call into members with opaque short names: `iw`, `ix`, `dh`, `dj`, `dt`, `ja`, `jo`, `jr`, `ke`, `kf`, `kg`, `ql`, `qo`, `qq` and `mo`. Even the doc comments point to those names, so a reader cannot tell what a check or call is for without chasing its definition. I want every such member and every reference to it to carry a name that states its purpose, across all the files that use them. No behaviour should change.

Today `NeedsNativeInitialization` tests `iw() && !dh || ix() && !dj && __native_startup_state == uninitialized`. `NativeExitCallback` clears `dh` and `dj`, and only when `dt` is set does it call `_cexit`, reset the startup state and clear `dt`. `InitializeDefaultDomain` sets the handle message and then calls `ja`. The unload path and the cleanup-on-failure path call `jr` when the decrement of `domainCount` reached zero. The lock helpers store the lock object through `ke`, read it through `kf`, and release it through `kg`. The matrix helpers delegate to `ql` for copying and `qo` for sizing, and the scanner-observer delete goes through `qq`. Nothing here is wrong at run time. The problem is that the names give no hint of intent, and the summaries repeat them, so they explain nothing either.

I am going to rename each member after what the surrounding code shows it doing. The booleans become `__initialized_in_dllmain`, `__initialized_in_vcclrit` and `__native_crt_initialized`, which matches how they pair with the two reason checks and with `_cexit`. The two reason checks become `IsNativeDllMainReasonSet` and `IsNativeVcclritReasonSet`. The remaining calls become `InitializeDefaultAppDomain`, `InitializeLanguageSupport`, `TearDownProcess`, `StoreLockObject`, `GetLockObject`, `FreeLockObject`, `CopyMatrix`, `ResizeMatrix` and `DestructScannerObserverConv`. I will also update the doc comments so they name the same members, because a comment that still says "before ja runs" would undo the point.

Two other approaches are possible, and I am rejecting both. The first is to add descriptive wrapper methods that forward to the short ones. That leaves two names for each operation and keeps the opaque ones reachable. The second is to only improve the comments, which does not help at call sites like `Monitor.Enter(kf())`. A straight rename keeps a single name per member and reads well at every use.

The rename must not alter any expression. In particular, the condition in `NeedsNativeInitialization` keeps its exact shape and operator grouping, with `&&` binding tighter than `||`. So the uninitialized-state test still applies only to the second clause, and I am not touching that logic here. The same holds for the order in `NativeExitCallback`, where the dllmain flag is cleared before the crt check and the vcclrit flag after it. It also holds for `lockHandle` being nulled before the store, and for the matrix constructors zeroing the first field before resizing or copying.

These members are declared elsewhere, probably in other parts of the partial `Module1` class, so their declarations have to be renamed together with these call sites. Other callers need updating too. `NativeValue.CopyConstruct` calls `Module1.mo`, which becomes `CopyNativeValue`, and other files probably reference more of these names. Before renaming the three static flags, I need to check whether anything looks them up by string, for example through reflection, or binds to them from native code by name. If so, I have to leave those names alone or update the lookup.

Since the goal is zero behaviour change, the main check is that everything compiles with no leftover references to the old names. Existing tests should pass unchanged. Beyond that, a test should pin down that `NativeExitCallback` clears all three flags, and that it resets the startup state only when the crt flag was set. It should also pin down that the lock object is recreated after the reference count drops to zero and a new reference is added, and that copy-constructing a matrix produces an independent copy.